Two things in the game fail to happen. An archer's bow stays stuck loading when its arrow gets within 0.1 of the pull-back point in a single step, as happens with a short draw or a slow frame, so it never fires. At dusk, a shadow near the robot never brings its chaos creature. Both should work whatever the frame rate, and the scene tests should cover each case so neither breaks again.

In ShadowStrength, whenever the robot is within 30 of the shadow, time is running backwards (incr below 0), Time is under 3 and a ChaosCreature is set, the code calls tmk.Start(10). That condition holds on every frame of dusk, so the timer restarts on every frame, never runs out, and the creature never appears. The smallest fix is to start the timer only when it is not already running, that is when tmk.TimePassed() is below 0. I could move the spawn check somewhere else instead, but guarding the start keeps the existing flow. I need to confirm that TimePassed really reports a negative value when the timer is idle and again after it fires, so a new creature can come on a later dusk. The bow fix belongs in BowFire. The load state probably only ends when the arrow lands exactly at the pull point, or when it crosses the point on a later step. A draw of 0.1 can be finished in one step, so that check may never trigger. It needs a look when I change it.

The tests should pin down the visible outcome, not the internals. For the bow, I build an archer with the pull point at -0.1 from the limb used as orgn, set action to load, run 3, and assert that action becomes "fire". For the shadow, I add a Folliage parent and an Imp prefab, set rand to 0 and Time to 2.5, wait 12 (longer than the 10 s timer), and assert that Folliage/Imp(Clone) exists.

Both cases go into the existing scenario tests, and each must still print no "Exception".